The expression parser mishandles some unary minus cases. An expression that ends with a lone "-" can make the preprocessing read past the end of the token list. A minus that follows a closing parenthesis and comes before an opening one, as in "(a)-(b)", is wrongly treated as unary and rewritten into a "-1 *" form. Both should be handled correctly: a trailing minus should simply fail analysis, and "(a)-(b)" should stay a binary subtraction.

In the loop over modifyTokenList, when the current token is "-" the code looks ahead to the next token to decide whether the minus is unary. Nothing stops that look-ahead when the minus is the last token, so a trailing "-" leads to an out-of-range access. The fix I want is to check iIndex + 1 against modifyTokenList.Count before looking ahead. If there is no next token, I set ReturnValue to false and break, the same way the existing code rejects a leading minus followed by another operator. Failing the analysis seems more sensible than guessing at a meaning for the input.

The branch that inserts "(-1 * (" fires whenever the previous token is found in the operator dictionary and the next token is "(". A ")" probably counts as an operator there, so ")" "-" "(" wrongly matches and the subtraction is rewritten as a unary minus. I will exclude the case where sPrevOperator is ")" so that the minus stays binary. I will keep the existing operator lookup as it is rather than restructuring it. Tests should cover a trailing "-" returning false without throwing, "(a)-(b)" evaluating as a subtraction, and "x*-(a)" still getting the rewrite.